Re-sending a stored order to JoFotara is written out twice, once in the queue window's resend loop and once in the processor's retry path. The two copies can drift apart. Both paths should share one definition of "resend a stored order and mark it done only once it is accepted."

In the QueueController resend loop, each element's Order.ChequeTask is deserialized with FromJsonBinary. An invoice is built with CreateXmlRequest, passing null for the customer. It goes through Uploader.DirectRequest, CheckAccepted is called, and only then does Context.UpdateRequest mark it done. The processor repeats the same four steps against its own _uploader and jofotaraContext. I'll move this sequence into a static helper in PluginHelpers that takes the Orders row, an IUploader and the JofotaraContext. Both call sites then become one call. I'm passing dependencies in rather than reaching for _properties, so the processor can supply its own instances.

The helper must not swallow exceptions. Each caller's try/catch decides what a failure means: in the queue, accepted++ only runs if the call returns. UpdateRequest has to stay after CheckAccepted so a rejected invoice stays pending. The Dto, Tasks and Extensions usings in the controller become unused, and PluginHelpers needs Uploader, Sql and Extensions. A test should check that a rejected response throws and leaves the order unmarked.